Now that the license Manager is a type rather than a namespace, the online Passcode page no longer builds: its namespace import of Manager is invalid. The page should compile again and keep reaching the manager's App members exactly as before.

The Passcode page imports TELRIVIA.MLV5.MLLicenseAuthentication.Manager as if it were a namespace. Other files in this change switch to a static import of the same name, which points to Manager now being a class. A plain namespace using directive naming a type is a compile error, so this file has to change too. The page probably refers to its members in qualified form, such as Manager.App, the way the sibling SasSettings page does.

I could use a static import here, as the deactivation and HASP pages do. But this file also imports the TELRIVIA.MLV5.MLLicenseAuthentication.App namespace, so bringing a nested App into scope would probably make App ambiguous. It could also shadow names like Window, which another page had to fully qualify after its switch. Instead I declare an alias inside the namespace block, binding Manager to the type. Existing Manager.App references then keep compiling unchanged and nothing new enters unqualified scope. I still need to check the rest of the file for unqualified uses of members that used to come from the old namespace. The test is that the project builds and the page behaves as it did.